The civil-model clause tests check clause output but not the shared staircase helpers those clauses depend on. I want a test showing that the enclosed staircases in civil.json come out grouped into the right vertical stacks, so a regression in those helpers gets caught directly.

The existing tests in this namespace load a model through ClauseRun and assert on clause findings, for example that finding "1062" contains no "℃". The staircase helpers are only exercised indirectly. If grouping goes wrong, a clause could still pass or fail for an unrelated reason. So I'm adding a separate test class aimed at the helpers themselves, on the civil model. It loads civil.json, passes StaircaseUtils.GetEnclosedStaircase() into GetStaircasesConnectingList, and checks the resulting stacks.

The model probably has two enclosed stairs, 301/302 and 311/312, each spanning storeys. I want the test to fix both the grouping and the order of each stack from the lowest storey. Each stack becomes a comma-joined id string in helper order, so 301 has to come before 302. The list of stacks is sorted before comparing, because stack order isn't the point. No production code changes.